The dialog-driving test helper is unreliable. When the form under test opens a message box or another modal dialog from inside the driving callback, the helper stalls until its timeout, then reports only "The dialog did not close". Tests should keep driving nested dialogs, and a timeout should say which forms and control texts were on screen.

Right now the helper runs a WinForms Timer with a 200 ms interval on an STA thread. Each tick walks Application.OpenForms. For a MessageBoxForm it clicks the "OK" button, and for any other form it calls act(form) directly, all inside the Tick handler. If act clicks something that opens a modal dialog, such as a start button that shows a message box, the tick handler never returns. The timer won't tick again until that dialog closes. Nothing ever clicks OK, thread.Join runs out, and all we get is a TimeoutException with no detail.

I'll post both the OK click and act(form) with form.BeginInvoke so the tick returns at once and the timer keeps ticking while the nested modal loop pumps messages. A probable side effect is that act can now be posted more than once for the same form before an earlier call finishes. The callers have to handle that, which is probably why the config-service test guards on its started flag. To make a timeout diagnosable, each tick first records a snapshot of every open form's type name and its controls' Text into a captured string. The timeout message then includes that snapshot. A test should pin down that a flow which pops a message box mid-run still closes and returns its result.